A frame drawn after the GUI manager has been torn down on exit still crashes. The loading text's SpriteBatch.Begin reads the manager's scale matrix even when the manager is already null. Such a late frame should draw the loading text without scaling and draw no screens.

Today the Draw method always draws the loading string first, inside a SpriteBatch.Begin that takes FenroNia.Internal.Manager.screenManager.Scale as its transform. Only after that does it check whether Manager is null and skip the screens. Once the Exiting handler has cleared the manager, any further Draw therefore throws a NullReferenceException at the Begin call. The existing comment even says Begin "still reads the manager". I'll make the transform read the manager through a null-conditional and fall back to Matrix.Identity, so the loading text is drawn unscaled in that window. Skipping the loading text as well is the other option, but I'd rather keep the draw order and change as little as possible. The null check that guards BeginDraw and the screens stays as it is. I'll also reword the comment to say the Begin call draws unscaled.

For a test, I'll null Manager and take it out of Game.Components. Then I'll invoke GameMain's non-public Draw directly with a fresh GameTime and check that it doesn't throw. Afterwards I'll restore both the manager and the component so later frames run normally.